The drape surface code keeps its per-drape seed in a one-letter local named Q. That name tells a reader nothing and is easy to confuse with the other short locals nearby, such as s, t, h, hs, hz and e. The local should get a name that says what it holds. The wave and fold maths must stay exactly as it is, so every bed's cloth still ripples and folds the same way.

In the drape displacement code, d.Seed is copied into a local called Q. That local then phase-shifts the three wave sines in wav and the sines in foldS and foldT, sometimes scaled by 2.1, 1.3 or 0.7. The local e is declared in the same statement and fades the waves as hs and hz rise. Among names like s, t, h, hf, hs and hz, a capital Q looks like a quantity from the geometry. In fact it is only a random phase offset, and the comment above the declaration explains e but not Q.

I want to rename the local to seed. That matches the field it comes from, and it reads naturally in the sine arguments. I could drop the local and write d.Seed inline, but that makes the long wav line even longer and repeats the field read many times. A local named after the field is the smallest change that still reads well. The rename has to cover every use: the three wave terms, both factors in foldS and both in foldT. If I miss one, it won't compile. The multipliers, frequencies and amplitudes stay as they are, and so do the declaration of e and the clamp at d.Floor.

Nearby work in the project is cleaning up naming and comment placement in the same way. Examples are lh becoming height in the canopy curtains and Twins becoming IconTwins. This change fits with those and changes no behaviour. A test should check that the drape vertices for a fixed Drape and a fixed set of s, t inputs are the same before and after the rename.